In feet drawings, storm water control infiltration rates (side and base) are copied into the analysis payload as raw drawing values, and their metres/hour equivalents are never computed. The payload should carry these rates in metres per hour, as it already does for lengths. The exported input report should show them in inches per hour.

Right now the constructor that builds the storm water control from the Civil 3D object converts lengths such as depthAboveBase with ConvertValueToMetres. sideInfiltrationRate goes through SetPropertyFromProperty, which copies the raw property value. For an imperial drawing the analysis therefore receives inches per hour labelled as if it were SI. The pond and underground storage constructors have the same problem with baseInfiltrationRate. I'll read the value with GetPropValue, pass it through a metres-per-hour conversion, and set it with SetPropertyFromValue. That mirrors the existing length handling, so the conversion lives next to the others and does not depend on a generic copy. safetyFactorInfil is dimensionless and stays a plain copy.

The input-data exporter writes these rates straight out. Once the payload holds m/h, it has to convert back to in/h, or the report will show tiny numbers. The HasValue guards stay. Tests should pin the pond payload side and base rates in m/h from a feet drawing. They should also check that the exported sheet shows the in/h header and the original values.